On return, recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of the live R14. When the function actually returns through a popped or spilled address, R14 may no longer hold it. The processor state after the return then comes out wrong. The Thumb bit should come from the address actually jumped to, across all affected functions.

In this function the exit path drops the R0–R3 spill without reloading it, and copies the saved return address already held in R3 into _dest3. It compares _dest3 against SELR14 and jumps to L_exit when they match. At L_exit, though, WriteCPSR takes bit 0 of ctx.R14 to set CPSR bit 5. R14 is not the register the return goes through here. If R14 was changed inside the function, or simply differs in bit 0 from the saved value, the Thumb state is set from the wrong source. The fix is to use _dest3's low bit, since that is the real return target.

_dest3 is currently declared inside an inner block, so L_exit cannot see it. I need to hoist its declaration to just before that block and turn the inner declaration into an assignment. The C# compiler's definite-assignment check probably needs a look: every path to L_exit must assign _dest3 first, or it will reject the read. The same substitution is needed in the other functions, each using its own popped or return variable. A test should return to a Thumb address while R14 holds an ARM address, and check CPSR bit 5.